After a spectrum wrapper's measurement is averaged with others (the averaging path that produces an "over white" average), the sample's Lab and colour preview are refreshed, but the wrapper's own colour coordinates and MFX index are still computed from the original single spectrum it was constructed with. The two views of the same sample then disagree, and the displayed colorimetry does not reflect the average the user asked for. The wrapper's coordinates and MFX index should follow the averaged spectrum once averaging has happened, and should keep using the original spectrum until then.

Right now `CalculateColorCoordinates` always reads from the readonly `spectrum` field. It takes `spectrum.GetDefaultSpectrumRow()` for the main coordinates and checks `spectrum.Spectrum.Count == 2` to decide whether to compute an MFX index from the second row. The averaging method calls `sample.CalculateLabAndColorPreview(true)` and then `CalculateColorCoordinates()`, and the comment says both should reflect the new average. But `spectrum` never changes, so the second call just recomputes the same numbers from the original measurement. That is the cause of the mismatch.

I don't want to touch `spectrum` itself. It is readonly, it was handed to `measurement` through `AddMeasurement`, and other members probably rely on it being the original SA spectrum. So I'll add a separate, mutable reference that holds whichever spectrum colorimetry should use. The constructor sets it to the original spectrum, so behaviour stays the same until averaging runs. The averaging method points it at `spOverWhiteAverage` right before `CalculateColorCoordinates()`. Inside the calculation, the default row, the row-count check and the second-row read for MFX all switch to that reference. That keeps the main coordinates and the MFX index consistent with each other.

One edge case: if the averaged spectrum doesn't have exactly two rows, `mfxIndex` keeps its previous value, which may have come from the original spectrum. That matches how the code already behaves, but it's worth keeping in mind. Illuminant or observer changes that call `CalculateColorCoordinates` later will now keep using the averaged spectrum, which seems right. A test should build a wrapper, check the coordinates, run the averaging with a clearly different spectrum, and confirm the coordinates (and the MFX index for a two-row average) change to match the averaged data. It should also confirm that a wrapper that has never been averaged gives unchanged results.